Our control size vocabulary has drifted. Different screens ask for buttons, switches and combo boxes with different names for the same thing: Standard, Md, Regular, Middle, Default and Sm. The component library panel still uses Standard everywhere. That makes the code hard to read and keeps the panel out of step with the rest of the app, which is settling on Small, Medium and Large. The component library panel should build cleanly against that single set. Its buttons should ask for the medium size by that name, so the showcase matches the sizes the rest of the product uses.

This part of `ComponentLibraryPanel` builds the component decision wizard, the recommendation buttons, the "打开对应场景" buttons, the workspace shortcut buttons and the Figma token "选择文件" and "生成 Token" buttons. Every one of them sets `Size = GalvaRiaControlSize.Standard`. Elsewhere the same intent is spelled `Md`, `Regular`, `Middle`, `Default`, and `Sm` for the small case. The button showcase in another part of the class already labels its middle row "Default Medium" and "Medium" while passing `Middle`. So one concept goes by many names.

The fix is to use `GalvaRiaControlSize.Medium` wherever this file says `Standard`. I don't want to keep `Standard` as an alias mapped onto Medium, because aliases are how we got here. I also don't want a per-file size constant; the enum member is the vocabulary everyone should share. The sibling files move the same way. The preview state wrap and the focused-button preview use Medium, the notice factory goes from `Md` to Medium, the trade filter from `Regular`, the diagnostics combo from `Middle`, and the stop editor from `Default`. `UpdateSettingsContent` moves `Sm` to Small and `Md` to Medium.

Some variant names get the same treatment. `Outline` becomes `Secondary`, `GhostCta` becomes `Ghost`, and the filled combo variant becomes `FilledMedium`. The `StopOrderType` members in the attached stop editor get clearer names too. I'll check each call site for its intended visual rather than renaming blindly. A medium button ought to look like the old standard one, but I still need to confirm that in the size tokens.

At the top of this file sit declarations for `_governanceFigmaTokenPathBox`, the decision wizard checkboxes, `_decisionWizardResultText`, `_geometryKeys`, `_drawingKeys` and `IsCompactDensity`. The wizard code and the token buttons read these, so they have to live somewhere. This is a partial class, and these members are probably already declared in another part. If so, the copies here collide and only add noise. Before deleting them I need to confirm each one exists exactly once elsewhere, with the same type and readonly-ness. That matters most for `_geometryKeys` and `_drawingKeys` being readonly lists that are initialized in a constructor.

The edge cases are mostly visual. A few callers set explicit `Height = 32` or `MinWidth` alongside the size, and those overrides stay as they are. The showcase buttons that omit Size still fall back to FxButton's default size, whatever that is. I'll also drop the `using` directives that no longer resolve or aren't needed, such as the `GalvaRia.Interface.UI.*` block and `GalvaRia.Model.Appearance`.

For verification, the solution should compile with no references left to the retired size names. The panel should open with its recommendation, scene and token buttons at the medium height. The decision wizard should still read its checkboxes and update the result text after "推荐组件" is clicked. A quick check that the `StopOrderType.None` option still makes `HasStrategy` false is also worthwhile.